When I pick a country in the searches, the country and lot list can end up with the wrong entry selected, or fail outright. It picks the entry at the same position, not the country I actually chose. The retained country should be the one chosen in ComboBox_Pays, so the list follows the selection.

Today, in both branches that set Pays_Retenu, the code takes ComboBox_Pays.SelectedIndex and uses it as an index into ListBox_Pays_Lots.Items. The old comment admits this only works if both controls list the same items in the same order. The test expects ListBox_Pays_Lots to hold Belgique, France, Italie and Europa, so it mixes countries with a series. The two lists can therefore drift apart. When they do, the code retains the wrong country, or the index runs past the end of the shorter list.

The fix is to read the item straight from ComboBox_Pays.Items at its own selected index. That removes the hidden dependency on matching order, and I drop the outdated comment. The -1 guards stay as they are. So does the later check that the retained country is still available in the list, which still handles a missing entry.

The test should add a France stamp and select France in Liste_Pays. It should then assert the four-entry list, that France is the selected item, the "4 pays trouvés" label text, and that no messages appear.